The account methods no longer line up with the data models. The models now name their members after the backend's JSON keys: lowercase `id`, `name`, `accountId`, `realmId`, `createdAt`, `updatedAt` and so on. The account code still reads the old PascalCase members such as `Id`, `Created`, `Updated` and `Realm`, so the SDK does not build.

Creating, fetching, listing, updating and deleting accounts, and listing an account's characters, realms and entitlements, must work against the renamed models. The untyped results must carry every field through, including creation and update timestamps and a character's realm.

Every method in this class follows the same pattern. It fetches a typed model from the backend, then turns it into an untyped value through a static factory: `IAccount.Create`, `ICharacter.Create`, `IRealm.Create` or `IEntitlement.Create`. It passes the fields one by one in positional order. Those calls read members like `response.Id`, `a.DisplayName`, `c.Realm`, `r.InstanceOfId`, `entitlement.Activated`, `Created` and `Updated`. The update path also builds its URL from `account.Id`.

The models have moved to camelCase members that match the wire format. `IEntitlement<TInfo>` now declares `id`, `accountId`, `type`, `activated`, `platformId`, `info`, `createdAt` and `updatedAt`, each marked with `[JsonProperty]`. The account, character and realm models probably follow the same convention, since the tests read `created.createdAt`, `typed.info.level` and `updated.displayName`. The PascalCase members this class reads probably no longer exist, which is why it stops compiling. The timestamps are a real rename and not only a change of case: `Created` becomes `createdAt` and `Updated` becomes `updatedAt`. On characters, `Realm` becomes `realmId`.

I could put PascalCase properties back on the models as aliases over the new fields. That would leave two names for each value, and with opt-in JSON serialization the aliases would need care so they are not written twice or drift apart. Keeping one name that matches the JSON key is simpler. So I will update every call site here to the camelCase members and leave the factories' signatures alone.

The main risk is argument order. The factories take positional strings, and many of those parameters share the type `string`. A slip such as swapping `createdAt` and `updatedAt`, or putting `realmId` in the wrong slot of `ICharacter.Create`, would still compile and quietly store the wrong data. I will keep each argument in the same position its old counterpart had: `realmId` third for characters, `instanceOfId` fourth for realms, and `activated` (a `bool`) fourth for entitlements. `info` keeps flowing through as `object` in the untyped factories, so typed info such as a `Stats` object stays in the untyped result. The upsert URL has to use `account.id`, otherwise the request goes to the wrong account.

The other method classes for characters, realms and entitlements probably read the same old member names and still need a look. So do the offline backend and any code that calls these factories. The untyped entitlement type now derives from `Entitlement<object>`, so that model also has to expose the camelCase members.

Tests should fix the behaviour in place:
- Creating an account and reading it back returns the same `id` and the typed `info`.
- Upserting keeps `createdAt` unchanged and applies `displayName`.
- The admin list honours its filter, sort direction and take limit.
- Characters and realms listed for an account carry the correct `realmId`, `status` and owner, and exclude other accounts' records.
- Entitlement round trips keep `activated`, `type`, `platformId`, `createdAt` and `updatedAt` in their correct fields.